The partial `RtcEngineImpl` bindings name `RtcEngineInternal` and, in places, `IAudioEffectManager` under the `JalraLia.Xamarin.Android.Internal` namespace, where they probably do not live. The binding library likely fails to build as a result. Every part of the class should name the same base type and interface, in the right namespace.

Every partial declaration of `RtcEngineImpl` in `JalraLia.Xamarin.Android.Internal` says it derives from `JalraLia.Xamarin.Android.Internal.RtcEngineInternal`. Most also implement `global::JalraLia.Xamarin.Android.IAudioEffectManager`, but at least two point to `...Internal.IAudioEffectManager` instead. The base type is probably bound in `JalraLia.Xamarin.Android` rather than `.Internal`, so the qualified name does not resolve. The interface spellings also disagree across the partials. Since partial declarations must agree on their base class, every one of them has to change together, not just this file.

I am using fully qualified `JalraLia.Xamarin.Android.RtcEngineInternal` and `JalraLia.Xamarin.Android.IAudioEffectManager` everywhere, and not adding a using directive, because that keeps each declaration self-contained. Some partials also carry the `Register` attribute for `io/agora/rtc2/internal/RtcEngineImpl`. I am dropping it from two of them so it is not applied more than once, while one partial keeps it; I still need to check that exactly one copy remains. A build should show that all partials compile and that the `override` members, such as `RegisterExtension`, still find their base virtuals.